On the exchange registration panel, the sell count can end up at zero or negative once it is clamped to what the player owns and to the trade maximum. The count should never drop below 1, so the panel never displays or submits an empty listing.

Right now, after the cost field is filled in, SellItemCount is capped at SelectItemData.InData.inInvenCount and then at the TradeMaxCountValue config value. Nothing sets a floor, and the comment says as much. If the owned count is zero, the config value is zero, or the incoming count is already zero or negative, that value goes straight into InputCountValue and SetActiveCountLabel. The simplest fix is to apply the floor of 1 last, after both upper clamps, so it wins when a cap would push the count lower. I also need to update the comment so it matches.

One edge case: when the player owns zero of the item, the count becomes 1 even though that is more than they hold. Whether registration itself gets blocked probably depends on checks elsewhere, and those need a look. A test should cover a count of 0 or less, an owned count of 0, and a normal count within both limits, which should stay unchanged.